The palette class has three bugs. Setting a transparent color adds an opaque copy of it, but the palette never records which index that copy landed in. The nearest-cluster color lookup returns indices that ignore the skipped leading slots. GetHashCode throws on an empty palette. Each should give correct results so that palettes quantize and compare reliably.

In the transparent-color setter, the non-null branch builds an opaque copy of the color and calls Add with it, then throws away the returned index. TransparentColorIndex is never updated on that path; only the null branch sets it, to -1. The fix is to assign the result of Add to TransparentColorIndex, because Add already gives back the slot. This matches the comment, which says only TransparentColorIndex strips the alpha. In the quantizing lambda, a dictionary hit returns a stored index as is. The nearest-cluster fallback instead returns the raw position within clusters. It leaves out skip_color, which is probably the count of reserved slots ahead of the clusters. Adding skip_color to the selected index makes the fallback agree with the palette layout. FirstOrDefault still yields 0 when there are no clusters.

GetHashCode calls Aggregate with no seed, and that throws on an empty sequence. Seeding it with 0 fixes the empty case. For a non-empty sequence, XOR starting from 0 gives the same value, so existing hashes do not change. Tests should check that the transparent index points at the added slot, that fallback indices account for skip_color, and that an empty palette hashes to 0.